The first-run setup save does four separate database writes: it updates the company record, creates the admin user, assigns the Admin role, and marks setup as completed. These writes are not grouped together. If one of the later steps fails, the earlier writes stay in the database and the setup ends half applied. For example, the company can be renamed and a user can exist without the Admin role. Or the user and role can be in place while SETUP_COMPLETED is never set, which leaves a confusing state on the next launch. The setup should either fully succeed or leave the database unchanged.

Right now the save method opens a single SqlConnection and runs four SqlCommands one after another on it. The first updates the first Bravatix_Companies row (TOP(1) by ID). The second inserts the user into Bravatix_Users if the username does not exist. The third links that user to the Admin role in Bravatix_UserRoles. The fourth inserts or updates the SETUP_COMPLETED parameter. Each command autocommits. If a later statement throws, for instance because a constraint is violated or the connection drops, every earlier statement has already been committed. The database then has a renamed company and perhaps an orphan user, while SETUP_COMPLETED is unset or inconsistent with the rest.

The fix is to begin a transaction on the open connection, pass it as the third argument to each SqlCommand constructor, and commit only after the fourth command succeeds. SqlClient requires the transaction to be passed: once a connection has a pending local transaction, a command executed on it without that transaction raises an error. So every command has to get it, and I should check that nothing else in this method runs on `conn` inside the same block. I prefer SqlTransaction to a TransactionScope because everything already shares one connection. It keeps the change local and avoids any question of promotion to a distributed transaction.

I don't need an explicit rollback path. If an exception escapes before `tx.Commit()`, disposing the connection at the end of the `using` block rolls back the uncommitted work. The existing error handling around this block probably still returns false and shows the message, and that should stay as it is. Wrapping `tx` in its own `using` would make this cleaner, but disposal of the connection already covers it. The IF NOT EXISTS checks on users and user roles now run inside the transaction, which is fine for a single-user setup wizard.

A test should make a later step fail, for example by forcing the parameters write to fail. It should then assert that the company's Code and Name are unchanged, that no user row was created, and that SETUP_COMPLETED has not been set. A second test should confirm that the normal path still commits all four writes and returns true.